The greatsword hunter has no skins in the character select. It should offer a default skin and mastery, completion and early-supporter skins. Each non-default skin unlocks through its achievement. The skin names need readable English text rather than raw tokens.

Today the language registration for the greatsword hunter covers its name, survivor entry and skill names and descriptions, ending with Moonbreaker. The survivor setup gives the model's ModelSkinController no skins of its own. I'm about to build four skins in the survivor file: default, mastery, completion and supporter. Each gets a name token of prefix plus a word plus "_SKIN_NAME", and the unlockable defs reuse those tokens as their nameToken. Without English entries, the lobby and unlock toasts would show raw token strings.

So the language module only needs four LanguageAPI.Add calls under the greatsword prefix. They go next to the other greatsword entries, before the prefix switches to SwaxeHunter, which keeps them from registering under the wrong hunter. The header comment should also mention skins. A test should check that each of the four tokens resolves to "Default", "Mastery", "Completion" and "Early Supporter".